Two playback faults need fixing. First, once a single encrypted recording fails to decrypt, no later recording plays at all, even ones that would decrypt fine, until the program is restarted. Each recording should be tried on its own, and a failed one should leave no broken copy behind. Second, switching the last-played list on and then off again does not reliably return to the month the user was browsing before. This is worse when a favourite list was active at the time. Leaving the list should bring back the period that was shown before it was opened.

Audioentschl starts by checking AESnoGo. If the flag is set, it clears Mydecriptfile and exits. Nothing in that routine ever clears the flag, so one failure inside AESent blocks every recording that follows. I will reset AESnoGo to False on entry, so each call begins fresh and only AESent can set the flag again. After AESent returns, I will exit before WriteAllBytes if the flag is set, so an undecryptable recording leaves no copy under myREC. That matters because an existing copy there is reused as-is on the next try. I am also moving the assignment of Mydecriptfile so it happens before that exit. That means on failure it holds the path even though no file is written, so callers probably need to check AESnoGo, not only whether Mydecriptfile is empty. The callers still need a look.

For the last-played toggle, PerioTmp is currently saved when the list is switched off. At that point Periode may already have been changed by browsing, since the browsing code now derives Periode from the first seven characters of OrgUrl whenever LastPlay or a favourite mode is active. The month has to be captured when the list is switched on instead. That capture must come after MyFavList or SysFlist is toggled off through PerformClick, because those handlers may themselves restore the period. The favourite handler also saves PerioTmp when it turns on. I am also setting LastPlay = True only after those PerformClick calls. This keeps the BrowseRecords they trigger from running as if last-played were already active.

A test should cover three things. A failing recording followed by a good one must play the good one. A failed decrypt must leave no file under myREC. And toggling last-played on and off, with and without a favourite list active, must restore the original Periode.